In the EntrustInfo mapping, and in the other system-manager mappings and services, parameters and locals have cryptic names like `x` and `eii`. Readers have to guess what each one holds. Names should say what the value is, and behaviour must not change.

Right now `CreateInstance(EntrustInfo x, ...)` copies Id, OpUserId, FromUserId, ToUserId, StartDate, EndDate, Status, FromPersonId and ToPersonId one to one from `x` into a new EntrustInfoViewModel. The account view models use the same `x` convention. The service methods that disable or update a delegation store the looked-up row in `eii`. None of this is wrong, but a lone letter hides that the value is the domain entity being projected. I am renaming the parameter to `entity` and making the same choice across the sibling mappings, so the convention stays uniform. I am not restructuring anything such as AutoMapper, because this is only about readability.

This is a pure rename. The field assignments stay identical and EndDate remains nullable. Named arguments are the only way a caller could break, and I still need to check whether any caller passes `x:` by name. In the services I rename `eii` to `entrustInfo` and shorten `System.Guid` to `Guid`, which probably needs a `using System` there. Existing mapping tests should keep passing unchanged.